The statement printer builds its document with two helpers named `blm` and `bln`. One makes a paragraph and the other makes a table cell, but the names give no hint of that, so every call site in the document builder is hard to read and review. The sibling shift-report and VAT-return printers have the same problem with their own paragraph helpers. I want these helpers to have names that say what they produce. The printed statement must stay exactly as it is now: same text, sizes, weights, alignment, indents and borders.

Right now the statement builder adds its header lines (company, title, period with the riyal note) and its footer lines (the check text and the print timestamp) through `blm`. That helper takes text, a size defaulting to 12, a bold flag and an alignment defaulting to right, and returns a `Paragraph` with a small vertical margin. The table header cells and each line's code, label, amount and comparative cells all go through `bln`. It returns a `TableCell` built from text, bold, alignment, top and bottom border values and an optional indent. Nothing about either name tells a reader which one gives a block and which one gives a cell, and at a glance they are easy to mix up.

The fix is a straight rename. `blm` becomes `Para` and `bln` becomes `Cell`, and every call inside the builder is updated to match. I keep the parameter names (`text`, `size`, `bold`, `align`, `top`, `bottom`, `indent`) exactly as they are, because the call sites use named arguments such as `bold: true`, `align:` and `indent: ln.Indent * 16`, and those have to keep binding. The defaults and bodies stay the same too, so the generated `FlowDocument` does not change.

I could pull a single shared paragraph helper out of the three printers, since `ShiftReportPrinter` and `VatReturnPrinter` each have an almost identical one. I'm not doing that. The default sizes differ: 12 here, 11 in the shift report, 11.5 in the VAT return. Merging them would mean either changing call sites that lean on the default or carrying a size parameter everywhere, and that is a behaviour-sensitive change hiding inside what should be a pure rename. So each printer gets its own `Para` with its own default, and they read consistently without being coupled. `Cell` only exists in this printer, so it has nothing to merge with.

Both helpers are `internal static`, not private. That means other code in the assembly, or a test project with internals access, could be calling `blm` or `bln` directly. I still need to search the solution for those names and update any callers. The same goes for the sibling printers' old helper names, which I'm renaming in the same pass. I also want to make sure `Cell` and `Para` don't clash with anything the file imports from the WPF documents namespace or with local names in the builder. `TableCell` and `Paragraph` are the types, and the locals are `row`, `head`, `tbl` and `group`, so I expect no ambiguity, but the compiler will confirm it.

There are no real edge cases, because the logic doesn't move. The comparative column is still added only when `ComparativePeriod` is not null. Total rows still get their light background. `Amount` still puts negatives in parentheses and returns an empty string for a missing value. I'm doing the equivalent cleanup elsewhere in the same pass, giving five of `PostingEngine`'s six fields descriptive underscore names. That is also name-only and leaves its logic alone.

For tests, what matters is that the output is identical. A good check builds a statement with and without a comparative period, a total line and an indented line. It then asserts the block count, the header row's cell count (three or four), each paragraph's font size, weight and alignment, and the label cell's indent. If any existing test reaches the helpers by their old names, it has to move to `Para` and `Cell` and should keep passing unchanged otherwise.